In `CControladorLimites.Ut_GetPos_MasCercana_A_Polilinea`, the two working variables that hold segment directions are named `vector` and `vector2`. The names don't say that one is the direction of the segment being examined and the other is the direction of the closest segment found so far. The comments already explain the reversed origin and direction layout, but the variable names don't back them up, so the projection and interpolation code is hard to follow. The variables should get descriptive names that match the Spanish naming used elsewhere in the method. Behaviour must stay exactly the same.

The method walks the polyline from index 1 onward. For each segment it builds a direction from `paPuntos[i]` back toward `paPuntos[i - 1]` and measures the absolute signed distance from `vPuntoCheck` to that segment. It keeps the smallest distance together with its index and the direction of that segment. After the loop it projects the point onto the best segment's line to get `t`. It then clamps to an endpoint or interpolates as origin plus direction times `t`. The per-iteration direction lives in `vector` and the remembered best direction lives in `vector2`. The other locals, `distancia`, `distanciaMinima` and `indiceMasCercano`, already have meaningful Spanish names, so these two stand out as the hard ones to read.

I'll rename `vector` to `direccion` and `vector2` to `direccionMejor`. That lines them up with the comment describing "a direction pointing back toward paPuntos[i - 1]" and with the `distancia`/`distanciaMinima` pairing. I considered keeping only the best direction and recomputing it from `indiceMasCercano` after the loop. That would change the shape of the code rather than just its readability, so a pure rename is the right scope here. Both variables are value types assigned by copy, and the rename doesn't change that.

Every use has to move together: the declarations, the two component assignments, the distance call, the copy inside the `distancia < distanciaMinima` branch, the `geom2d_project_point_on_line` call, and the interpolation in the final else branch. The clamping branches use `paPuntos` entries directly, so they don't touch these names. Both variables are locals, so nothing outside the method can refer to them and no other file needs changes. The existing comments about the reversed clamps and the returned start index still hold as written.

There's no new edge case, because the logic is identical. One existing behaviour worth knowing stays as it is: if `uCantPuntos` is below 2, `indiceMasCercano` stays -1 and the array access after the loop would fail. A test should pin down that results are unchanged. For example, a two-point polyline where the check point projects to t = 0.25 on a direction of (8, 0) should return the origin plus (2, 0). Points beyond either end should clamp to `paPuntos[i - 1]` or `paPuntos[i]` respectively, and the returned index should be the segment's start index.